The data service code uses throwaway local names such as `q`, `tmp`, `pts2`, `items2` and `GetPoolTasks2`. These say nothing about what the variables or methods hold, which makes the services harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In this service, when `_appUserInfo` is set, the code builds a query over `MaintPersonEmployees` filtered by `EmpNo` and `Company`. It stores that query in `q` and projects it twice, taking `FirstOrDefault` each time to fill `_resourceSeq` and `_travelResourceGroupSeq`. The name `q` tells a reader nothing. This is one place in a wider cleanup of numbered or generic names across the data services, so I am renaming it to `employees`. That name matches what the query yields.

I am keeping this to a pure rename. The two projections probably still run as two separate queries. Merging them into one would be a real behaviour change and belongs in its own review. The new name must not clash with anything else in scope; that still needs a look. Because nothing behaves differently, no new test is needed. Existing tests that cover how the resource sequence and the travel resource group sequence are set should keep passing unchanged.